The main form's code carries clutter that makes it harder to read than it needs to be. There are casts the compiler does not need, fully qualified names inside the form's own namespace, and a close-handler check that assigns inside its condition, compares against true and ends in a stray semicolon. I want this code tidied so it reads plainly, with no change to what users see or how the form behaves.

Right now the registration branch sets `TasksButton.BackgroundImage` from `SyncDesk.Properties.Resources.TasksButton` and `TasksButton_disabled`, each wrapped in an `(Image)` cast. Those resource properties are probably typed as bitmaps already, which makes the cast redundant. I need to confirm their generated types before I drop the casts, and after that the assignment compiles the same way. The closing handler calls `SyncDesk.Forms.FormCustomMessageBox.ShowBox` and `System.Environment.NewLine`. The form already lives in `SyncDesk.Forms`, and `Environment` is available through `System`, so the short names are enough.

The real readability trap is `if ((bolResult = strResult.Equals("Yes"))==true) {...};`. It reuses `bolResult`, which holds the result of `SyncTasksHandler.HasTasks()`, to store the reply. It compares a bool to true, and the `;` after the brace is an empty statement. I plan to test `strResult.Equals("Yes")` directly. Before I do, I have to check that nothing after that point reads `bolResult`, because it would no longer be overwritten. I am keeping `e.Cancel = true` unconditional so the form never closes while tasks run.

A test should pin down the following. With tasks pending, a "Yes" hides the window and shows `startedIcon`. Any other reply leaves the window as it is. Both cases cancel the close. The button gets the enabled image or the disabled image depending on the registration state.